Two spots in this data-grid control code, where column configuration is read and applied and where a new column style is initialised, are hard to read. Nearly every property access on the column style object, and a couple on the column config object, is wrapped in an explicit cast to an interface or base type, even where the object itself already exposes the member. I want these accesses written plainly against the objects so the code reads as simple property assignments. Behaviour must not change: widths, read-only state, visibility, dictionary settings, table and field codes and trimming must be applied exactly as they are now.

Right now the method that builds a CControlCfg_DataGridColumn from a column reads ReadOnly through ITempChangeableColumnStyleElement, p_nOriginalWidth through IDataGridAutoResizableColumnStyle and p_bDictionaryObligatory through IDictionaryCoreControl. It then writes the width and read-only config values back through the same interfaces. p_bEnabled and p_bVisible on cfgColumn are read through CommonControlsConfig.CControlCfg_Common. The column-initialisation routine does the same when it sets Width, p_nOriginalWidth, ReadOnly, p_bWidthAutoResize, the IVSFieldControl codes, the IDictionaryCoreControl settings and ITextField.p_bTrimWhiteSpaces. Other members next to these, such as NullText, Alignment, Visible, HeaderText and the p_delExternalReadOnlyCondition delegates, are already set directly. So the casts are not a consistent style. They just add noise.

The aim is readability and nothing else. The casts are redundant only if the same member lookup binds to the same implementation without them. That is the real thing to check before I drop them. A cast to an interface changes which member is called in two cases. One is an explicit interface implementation: then the direct call will not compile, which is harmless because the compiler tells me. The other is a class that declares a public member with the same name using `new`, which hides an inherited one. Then the direct call compiles and quietly runs different code.

Width and ReadOnly are the names I worry about most. A DataGridColumnStyle-style base probably has its own Width and ReadOnly. The column class probably implements IDataGridAutoResizableColumnStyle.Width and ITempChangeableColumnStyleElement.ReadOnly on top of those, maybe with extra logic such as the temporary read-only state or auto-resize tracking. I need to open the declaring types of columnCommon and i_oColumnStyle and confirm that the public Width and ReadOnly there are the ones the interfaces map to. If one of them is a separate `new` member, I keep that cast. The same check applies to cfgColumn: if CControlCfg_DataGridColumn redeclares p_bEnabled or p_bVisible instead of inheriting them from CControlCfg_Common, dropping the base-type cast would read a different value. p_nOriginalWidth, p_bWidthAutoResize, p_sTableCode, p_sFieldCode, the dictionary properties and p_bTrimWhiteSpaces look unique to the interfaces, so those are probably plain implicit implementations. I still confirm they are public on the class and not explicit.

I prefer removing the casts over the other direction the code suggests, which is adding casts to NullText, Visible and the others for consistency. That would make the code longer and still say nothing about intent. I am also not introducing local variables typed as each interface, since one object implementing several interfaces reads more clearly as that object. Nothing else in the file needs to change: the interfaces stay, the CDataGridTextFieldColumn.FormatHeaderText call and the index handling after it are untouched, and callers see the same signatures.

Edge cases are limited to name hiding and explicit implementations. If i_oColumnStyle is typed as a base class that doesn't itself implement all these interfaces, the direct calls won't compile. That would show the casts were doing real work, and I would have to rethink rather than force it. A successful build is therefore part of the check, but not proof, because `new` members still compile.

For tests, I want something that pins behaviour around the hiding risk. Initialise a column with a given width, read-only flag and auto-resize flag, and check Width, p_nOriginalWidth, ReadOnly and p_bWidthAutoResize, ideally through both the interface and the concrete type, so they agree. Then apply a config with a known p_nSizeW, p_bEnabled false and p_bVisible false. Check that Width and p_nOriginalWidth both equal p_nSizeW, that ReadOnly is true, and that Visible is false. Also check that the table code, field code, dictionary id, obligatory and required flags, and trim setting come through unchanged.